The upload view model in the PowerShell ISE add-on still loads every tag's display name from the provider when it is constructed, and exposes them, but nothing uses that list anymore. We want this unused tag-list loading gone, so the upload view does only the work it needs.

Right now the upload view model's constructor calls provider.GetTagItems(), projects each item to its DisplayName, and stores the result in a TagItems list with a private setter. Tags themselves are entered as a plain string, initialised to empty, and passed to _provider.UploadNewScript together with Name, _data and Owner.ID. As far as I can tell, nothing in the view depends on TagItems any longer, so the list is dead state that costs a provider round-trip every time the upload view opens.

I'll delete the property and the constructor line that fills it, and leave Tags, Owners, Owner and the upload command alone. Similar cleanup goes with this: the script tile view model drops its unused TeamColor property. I still need to check the XAML for any binding to TagItems, and whether GetTagItems has other callers. A test only needs to confirm that uploading with a typed tag string still works.